The Amadeus PNR read path in this project is wired to code that does not line up. The date-error check tests a hint that the backend hint enum does not define, and it tests it through an unrelated enum type. The reply step calls a second copy of the PNR reply processing that relies on helpers which exist nowhere and always returns false. I want the read to build, to honour the IgnoreDateErrors hint, and to apply the reply through the real processing so bookings are filled.

The access check casts BookingRequestContextBackendHintsEnum.IgnoreDateErrors to Enum and passes it to context.BackendHints.HasFlag. BackendHints is probably of another enum type, and Enum.HasFlag throws when the two types differ, so this check cannot work as written. I will test BackendHintEnum.IgnoreDateErrors instead. The hint enum has no such member yet, so I will add IgnoreDateErrors = 140737488355328, the next power of two after ClearSession, so it does not overlap the existing flags. The reply step calls ReplyProcessor.SetPnrReplyAsync(context, session, book, reply, ...). That copy is written against helpers that do not exist and always returns false, so every read would end in the "SetPnrReplyAsync failed" branch. The real entry point is SetPnrReply in ReplyProcessor.9.cs, which takes (context, book, reply, session, readParts, bookCommissions, ct). I will call that and wrap the dead copy in #if false with a note, rather than writing the ten missing helpers for code that duplicates the working path.

SetBookInitialData now takes a bookDate argument. I will pass bookDate: null in the CheckAccessAndDateOnly branch, as the other caller in ReplyProcessor does. Any remaining callers still need a look. Tests should cover three things. Without IgnoreDateErrors, the read returns FillDataResult with AccessDenied for the orderId. With the flag set, the read goes on and fills a booking without throwing. The value returned by SetPnrReply decides between the failure branch and success.